Right now GetLastRepairDate always returns an empty string, so callers never see when a patch upgrade was last applied. It should return the time of the most recent recorded repair. When none is recorded, it should still return an empty string and never null, so callers can keep comparing the value without a null check.

GetLastRepairDate is a stub that returns "" whatever is stored in PLATFORM_REPAIR. Any caller that compares it to decide whether a patch upgrade has already run will always see nothing. The repository already inherits GetAll from the SqlSugar DbContext, and nearby repositories use LINQ over the inherited query methods. My plan is to take GetAll(), order it by CREATETIME descending and take FirstOrDefault. That needs System.Linq. Sorting in memory is acceptable because this table is probably small. If it grows, a server-side ordered query is the alternative.

The contract that the value is never null has to hold. When the table is empty, FirstOrDefault yields null and I return "". Otherwise I format CREATETIME as "yyyy-MM-dd HH:mm:ss", the same pattern TerminalUpload uses for timestamps, so string comparisons stay consistent. I assume CREATETIME is a non-nullable DateTime, which still needs a look. A test should cover three cases: an empty table returns "", several rows return the latest one, and the output matches that exact format.